Reading a single value from SQL today returns a bare object. Every caller then has to check for null or DBNull, convert the value, and pick a culture. That is repetitive and easy to get wrong. Callers want a typed single-value read that yields the type's default when there is no row, the value is NULL, or the query fails.

The untyped ReturnSingleValueFromSQL(sql, connectionString) returns an object holding the first column of the first row. Its doc comment says a failed query is shown to the user. Callers probably cast the result themselves, or wrap it in Convert.ToString with a fallback, much as F_Indeks_CenyAdd does for the VAT. Each of those sites has to handle a missing row and a DBNull on its own. I want a generic overload that delegates to the existing method, so that error handling and the connection choice stay in one place. It maps null and DBNull.Value to default(T) and converts everything else.

I use Convert.ChangeType rather than a plain cast. An unboxing cast fails when the SQL type differs from T, for example int against long or decimal against double. For a nullable T, I convert to the underlying type via Nullable.GetUnderlyingType. ChangeType cannot target Nullable<T> directly. I pass CultureInfo.InvariantCulture so that string-to-number conversion does not depend on the machine's locale. The file may need a System.Globalization import; I'll check.

Tests should pin down four cases. With no row, int gives 0 and int? gives null. A NULL column gives default. An int column read as long or decimal converts cleanly. A decimal stored as text converts the same way under a Polish culture.